The ink annotation code in PdfPage names its bounding-box padding `half`, but the comment says the full line width is used. The name misleads anyone who reads it, which invites a wrong "fix". Rename it so it matches what the value actually is, with no change in behaviour.

In the ink annotation builder, the rectangle is padded on every side by a local called `half`. That local is set to `lineWidth`, not half of it. The comment just above it says this on purpose: the whole line width is used as padding, so the round caps stay inside the rect with room to spare. The name contradicts both the code and the comment. A later reader could easily "correct" it to `lineWidth / 2`, which would tighten the box and could clip the caps. Calling it `padding` describes its role without implying any size. It also keeps the comment as the single place that explains why the value is the full width.

This is a pure rename, confined to the declaration and the four uses in the `PdfRectangle` arguments. The rect coordinates, the colour default and the annotation dictionary all stay the same. The TextLayout edits that go with it are the same kind of clarity renames and don't affect this change. Existing tests on ink annotation bounds should pass unchanged. A useful check would pin the rect to min/max of the path points plus or minus the full line width.